The tic-tac-toe console program is hard to follow because of unclear variable names. In the setup code, a variable `i1` is set to zero and never changes. It is used only to work out the offsets given to the board-drawing calls. The game loop counts turns with a variable called `i2`. That same counter decides when win checks start and who gets the first move next game, but its name says nothing about any of this. Rename things so the intent is plain, without changing gameplay or output.

Right now `i1` is declared as 0 and never assigned again. It feeds `t.des2(i1)`, `t.des2(i1 + 3)` and `t.des2(i1 + 6)`, so those calls always receive 0, 3 and 6. Those are probably the starting cells of each board row. The variable hints that the offset can change, and it can't. Passing the literal values makes the three rows obvious, and the declaration can simply go away. Keeping it under a better name would still leave a readable "base" that is always zero, so removing it is clearer than renaming it.

In the game method, `i2` counts moves. It drives the `for` loop up to 9. It is decremented when a player picks an occupied square, so the turn is retried. It gates win checking with `>= 4`, the fifth move, the first point at which a line can exist. After the loop it sets the first-chance swap through `move % 2 == 1`, which the comment describes as the second player winning. I'm renaming it to `move` everywhere it appears in that method. If any use is missed, the code won't compile, and I'll rely on that as the check.

Nothing in the behaviour should change. The arguments to `des2` keep the same values, and every comparison on the counter stays exactly as it is. The counter's value after a win or a full board is untouched too, so the parity check behaves as before. A test should confirm three things: the board is drawn with the same row numbering, win checks still start at the fifth move, and a win on an odd-indexed move still flips `chance` once more.